Several methods in the Chameleon code store a result in a local variable only to return it on the next line. This adds noise and invites style-analyzer warnings. The same values should be returned directly, with no change in behaviour, so the code reads more cleanly.

In the method that records `_lastUsedSectors` before returning, the code filters `sectors` down to those whose `PlugIn.GetCurrentCalculation(o.Id)` is non-null and not `IsInvalid`. It builds a dictionary keyed by `o.Id` that casts `PlugIn.CurrentObjectCalculations[p.Id]` to `Sector`, assigns it to `sectorCalculations`, and then immediately returns that variable. The temporary serves no purpose. I'll return the LINQ expression directly and keep the comment about only valid sector calculations reaching the analyzer, since it still describes the filter. The same pattern shows up elsewhere: the floorshape helper with `logicFloorshape`, and the results builder with `analyzerResults`. I'll clean those up together so the style stays consistent.

This is a pure refactor. The filter, the cast and the `ToDictionary` call stay the same, so ordering, the exceptions that can be thrown, and the repeated `GetCurrentCalculation` lookup all behave as before. No new tests are needed. The existing behaviour should still hold: invalid or missing calculations are excluded, and the keys match the sector ids.